In GameManager, the shield refresh method takes an opaque parameter named `she`, and its doc comment still names a `hp` parameter that does not exist. The closing check in `CheckLevelGoal` also casts to `GameView` when it does not need to. I want clearer, consistent code with identical behaviour.

`RefreshPlayerShield(float she = 0)` returns early on level 20. Otherwise it passes the value to `gameview.RefreshShield`. The name `she` says nothing, and the XML doc's `param name="hp"` doesn't match any parameter, so tooling and readers are misled. I'll rename the parameter to `shield` and point the doc tag at it. The default of 0 and the level-20 guard stay as they are. Positional callers are unaffected. Any caller using a named argument `she:` would break, so I need to search for that.

In `CheckLevelGoal`, the `SetLength` call really needs the `GameView` cast. The `Closing` check is different: the very next line calls `OnEnter` on the uncast `GetPanel` result. That probably means `Closing` lives on the base panel type, so the cast there is noise, and I'll drop it. I still need to confirm `Closing` is declared on the type `GetPanel` returns, not just on `GameView`, or it won't compile. Nothing here changes runtime behaviour, so compiling cleanly and a quick play-through of shield refresh and level-goal checks are enough.